The Databases view models no longer build against the current dependencies. The container is now referenced through the `Unity` namespace instead of `Microsoft.Practices.Unity`, and `ExportEvent.ExportTypes` no longer has the old export-kind values such as `List`. The commodity list export has to compile again, and exporting a selection of commodities must still work.

In this view model the export command builds an `ExportEvent`. It sets `DataTableToExport` to null, puts the selected commodities in `ItemsToExport`, sets `ExportType` to `typeof(Commodity)`, and marks `ExportObjectType` as `ExportEvent.ExportTypes.List`. That member is probably gone. The sibling view models used `List`, `Database`, `EnumerableObject` and `Items` for this same pattern of a list of objects. All of them are moving to `ExportTypes.ObjectList`, so I use that here too rather than keep a per-file name. The file also imports `Microsoft.Practices.Unity`. I switch that to `Unity` to match the package the other view models now use.

The usings for `Client.Infrastructure.BusinessObjects` and `MenuNavigation` look unused here, and dropping them probably avoids name clashes. I still need to confirm that nothing in this file resolves through them. A test should check that the raised event carries `ObjectList`, `typeof(Commodity)`, the selected items, and a null `ItemToExport`.